Several things go wrong on a fresh install and at startup. Saving a plain-text file before any line-ending setting has been read joins the lines with nothing between them, although the CR and LF menu items both show as checked. The line-number gutter does not match its setting until the user switches view. A newly created favourites file also produces empty favourite entries. Saves should use the line ends the menu shows, the gutter should match its setting from the start, and a fresh favourites list should be empty.

Plain-text saves join Box.Lines with lend. On first run ReadSett only writes the default INI files and skips the line-ending settings, so lend keeps its initial empty string while cr and lf start True and both menu items appear checked. Lines therefore run together. I'll start lend at vbCrLf, which is what the checked items stand for. That creates a second problem. The CR branch in ReadSett sets lend only when CR is on and leaves it alone otherwise, and the LF branch appends Chr(10). With CR set to "no", lend would then become CRLF plus LF. The else branch has to clear lend too. Resetting there is simpler than restructuring the two one-liners, and it also covers any later call that would otherwise carry an old value over.

The gutter's visibility is applied only inside ViewDev and ViewRTF, so after the line-number settings are read LNum stays as the designer left it. I'll set it right there from lr or ld, depending on rtf.

The first-run fav.ini is written with two WriteLine calls, one for "[Fav]" and one empty. CheckFavs counts line feeds as entries, so that file reports phantom favourites. ClearFavs leaves only the bare header with no line feed, and the fresh file should match that exactly.

Tests should check that a first-run plain save gives CR LF between lines, and that turning CR off gives a bare LF. They should also cover that a new fav.ini gives no favourite entries and that LNum.Visible matches its setting right after startup.